Two connector tests are weak. The empty-description test only counts objects on the banner layer, so it would pass even if the existing banner were moved or replaced. The cyan unidentified-pads test counts all four pads with no component identified, so it never shows that pads from identified components are left out. Both should check the real intended behaviour.

The empty-text case of ShowSmartViewDescription now asserts only that ViewDescriptionText holds one object. A count says nothing about whether the banner that was there is untouched. A better check is to select the layer's new objects with Selection.SelectLayer. Then compare the X1 from Selection.ExtractPropertiesFromSelected, in mil, against the X1 of the text captured earlier in the test. That pins the banner's position, not just its presence.

For ShowCyanUnidentifiedPads, the board probably has R1 and C1 with two top-mask pads each. With nothing identified, 4 is the trivial answer. I'll mark R1 as a CAM component and give it two pads with centres (470,500) and (530,500), so only C1's two pads should stay pending and the count drops to 2. I also need to call Layer.OnlyCurrentLayer(cam, true) first, because the connector leaves selections in that mode after finding pads. Without it the count could pick up objects from other layers. The colour and name assertions stay as they are.